Ticket printing can fail without anyone knowing. If the spooler rejects or only partly accepts the raw command stream, the ticket silently doesn't print and no error reaches the operator. If starting the document or page fails, the error is raised but the printer handle stays open. Fractional coupon amounts such as 9.5 drop out of the "= amount" column entirely. The embedded logo's resource stream is never released either. Every print failure should reach the existing error handling with the printer released, and every amount up to 999999 should appear, right-aligned.

Right now `Print` opens the printer, starts a document and a page, and calls `NativeMethods.WritePrinter`, but it throws away the return value and never compares `bytesWritten` with `managedData.Length`. A rejected or short write therefore looks like success. The two failure paths that do throw `Win32Exception` leave the method straight away, so the `ClosePrinter(printerHandle)` call further down never runs for them. The comment above `Print` only mentions the open, start-document and start-page failures, which matches that behaviour.

My plan is to record the error instead of throwing it on the spot. I'll add a local `failure` to hold it. The write path, start-page path and start-document path each assign it, and once `ClosePrinter` has run, a non-null `failure` is thrown. The callers still see a `Win32Exception`, so the public wrappers catch it as before.

I'll construct the exception at the moment of failure, not at the end. The parameterless constructor reads the thread's last Win32 error, and the page and document calls that follow would probably overwrite it. One edge case remains: when `WritePrinter` returns true but writes fewer bytes, the last-error code may be meaningless, though the exception still signals the failure. The doc comment needs rewording to cover the write check and to say the throw happens after the printer is closed. I still need to check exactly which end calls run on the start-page failure path, so the spooler isn't left with a half-open document.

The amount column picks its padding from a chain of ranges with inclusive bounds: 100000–999999, 10000–99999, 1000–9999, 100–999, 10–99, and up to 9. That leaves gaps between 9 and 10, 99 and 100, and so on, so `amt_prn` values like 9.5 or 99.5 match no branch and print no figure. `amt_prn` is a double, the product of `BA1` and `coupon_point`, so fractions really can occur. Making each upper bound strictly less than the next range's lower bound closes the gaps. A fraction then takes the padding of the range below it, which fits how many digits come before the decimal point. The last branch, `< 10`, also catches zero and anything negative. Amounts above 999999 still print nothing, and the comment should state that instead of listing 9.5 as unprinted.

In the logo code, `Bitmap.FromStream` takes the manifest resource stream, but only the bitmap sits in a `using`. Wrapping the stream in its own `using` releases it too. If the resource name is unknown, the stream is null, and `using` on a null reference is harmless, so `FromStream` still throws and reaches the print wrapper's message box as the comment describes.

For tests, I want the spooling harness to show `9.5` after five spaces and `99.5` after four. A simulated short write should raise `Win32Exception` from the public wrapper, and the printer should still be closed afterwards, if the harness can observe that.